The methods that select and clear the highlighted position assist are spelled "Curent" instead of "Current" on the assist label and on AssistImgUserControl. The misspelling is confusing and invites more mistakes in callers. The names should be spelled correctly throughout, with behaviour unchanged.

The assist label has SetCurentAssist and CancelCurentAssist. Each one casts this.Parent to AssistImgUserControl and calls that control's SetCurentAssist, passing itself or null. The cast sits inside an empty catch, so a label with no parent, or a parent of another type, silently does nothing. The parent's method turns off the design of the previous assist through SetDesign(false), stores the new one in curentAssist_, and turns it on. The only problem is the spelling, and it runs across the public method names and the backing field.

I'm renaming both methods to SetCurrentAssist and CancelCurrentAssist, and also the parent's method and field, so the spelling is fixed everywhere. A forwarding alias would keep the typo alive. Every input control that calls these methods from its enter and leave handlers has to be updated at the same time, or the build breaks. I'll search the whole project for any remaining "Curent", including designer files. There is no logic change, including the swallowed exception, so the test is that it compiles and that focusing a field still highlights its assist and leaving the field clears it.